The object returned by GetNameRegistry() exposes its core operations under one-letter names: `a` to add an item under an instance name, `C` to look up items by name, and `B` to remove one. Every caller that registers nodes, links, templates or elements, or looks them up by name, reads as opaque code. A reader has to open the registry to learn which letter does what, and mixing up `a` and `B` is an easy mistake to make. These operations should have descriptive names, and all callers should use them. Behaviour must stay exactly as it is.

In this file the name registry returned by GetNameRegistry() is used two ways. In the paths that add elements, object templates, connectors and nodes, the code calls `a(instanceName, item)`, in four of the five right after setting the item's Parent. It then usually calls `propertyGroup.Bz()` and NotifyElementChanged. The lookups FindElement, FindElement2, FindElements2 and FindConnector all call `C(instanceName)` and then narrow the result with OfType. A nearby file also calls `B(node.InstanceName, node)` when a node is removed. So `a` registers, `C` returns every item sharing a name, and `B` unregisters.

The problem is naming, not behaviour. `a`, `B` and `C` say nothing about what they do, and because registering and unregistering take the same two arguments, a swap would compile without complaint. I want the names to state intent: Register for `a`, Unregister for `B`, and GetItemsWithName for `C`. The last name also makes clear that the call can return several items, which is why the callers apply OfType and FirstOrDefault. The comment in FindElement2 says several objects may share a name. I am keeping the plural form on purpose so that this stays obvious at the call site.

I could leave the letters in place and add thin wrappers with good names, or mark the old methods obsolete. That would leave two spellings of the same operation in use and gain nothing. These look like internal calls, so a plain rename of the registry methods plus an update of every call site is cleaner. The compiler will then flag any call I miss. I will not touch the other oddly named members such as `Bz()` or `BX()` here. Their meaning is unclear to me, and renaming them belongs in a separate, equally careful step.

Beyond the registry type itself, the node insert and remove paths in the other file need updating, and probably more call sites in files I have not checked yet. I need a project-wide search for `.a(`, `.B(` and `.C(` on registry instances. Single-letter names may also exist on unrelated types, so each hit needs a look rather than a blind replace. Argument order stays the same: name first, then item. The filter in FindElement keeps using the cached DelegateCache.notNodeFilter delegate and still returns the first match or null.

Since this is meant as a pure rename, the tests should pin down behaviour that must not shift. Registering two items under one name and looking it up should yield both. FindElement should skip nodes and return null when only nodes match. FindConnector should return only NetworkLink instances. After a node is removed, looking up its name should no longer return it. If tests like these already exist, they should pass untouched apart from the method names.